The viewer shows only one page at a time, which makes long PDFs tedious to read and annotate. We want a continuous, scrolling view where every page is stacked top to bottom and drawn as it comes into view. It needs the same overlays the single-page canvas has: snips coloured by kind, the dashed rubber band while a region is being drawn, and so on. Both views must look identical. The snip kind names have also drifted between the viewer and the Excel export, and they should agree.

PdfCanvas paints the rubber band for a region being drawn inline in its paint routine. When `_draft` has a value, it fills the rectangle with a translucent blue brush and outlines it with a dashed Theme.SelectionDash pen. The helpers Normalize, FillFor and BorderFor are private statics. FillFor and BorderFor still switch on SnipKind.ValidationSum. The Excel bridge now uses SumCheck, Exception and Image, so ValidationSum no longer matches the enum and has to become SumCheck here.

The new ContinuousPdfView needs exactly the same rubber band, the same point normalisation and the same per-kind fill and border colours. I could copy them, but then the two views would drift the next time someone tweaks a colour or the dash style. So I'm pulling the draft drawing into an internal static DrawDraft(Graphics, Rectangle) and calling it from the existing `_draft` branch. I'm also widening Normalize, FillFor and BorderFor to internal. Internal is enough because both controls live in the same assembly, and it doesn't grow the public surface. DrawDraft takes the rectangle already in screen pixels, so each view maps from PDF points itself. PdfCanvas uses its zoom, and the continuous view presumably uses each page's rendered mapping.

Behaviour in PdfCanvas should not change: the same pen width, dash, brush alpha and order, with fill drawn before outline. A test should check that Normalize gives the same rectangle whichever corner the drag starts from. It should also check that FillFor and BorderFor return the sum colours for SumCheck and fall back to the snip defaults for unknown kinds. Any other remaining references to the old kind names probably still need a look across the project.